The FortuneWheel and Shop scene builders each set up the same groundwork by hand: the main camera, a "Managers" object with its helper, shaker, navigation and currency components, and the sounds. Any change to that shared setup has to be made twice and can easily drift between the two scenes. I want it defined once, with both scenes behaving exactly as they do now.

Shop opens with a block that places the main camera at (0, 0, -10) with size 5, creates the "Managers" object, adds Helper, Shaker, Navigation and CurrencyManager, and calls Sounds(). FortuneWheel opens with what looks like the same sequence. Both scenes go on to use the shaker and navigation locals, but none of the other managers. I plan a private static method, Managers(), that does this setup and returns the Shaker and Navigation as a tuple. Each scene then deconstructs the tuple into locals with the same names and types it already uses, so the rest of both methods stays untouched. A tuple beats out-parameters here, and beats returning the GameObject and looking components up again, because callers only need these two references. Helper and CurrencyManager still get added but are not returned, since nothing local reads them.

The call order stays the same: camera, managers, then sounds, all before any scene content. A test should check that each scene produces exactly one camera and one Managers object with the same components as before, and that the shaker and navigation handed back are the ones attached to that object.